The iterator wrapper classes nested in ExtraLibraryField, in the Last.Scene namespace, cannot drive their native coroutines. `_MapCompleted_d__48` declares its native field and method handles, but nothing ever fills them, so they stay zero. `_WaitLoadMonsterAssedt_d__46` lacks the handle declarations altogether.

The goal is for both wrappers to have their full set of handles, resolved once against the native class. Then reading the state, current value and owning object, and calling MoveNext, Reset, Dispose, Current and the constructor, should reach the real native members. This matters because scene loading and map-completion coroutines depend on these wrappers.

`_MapCompleted_d__48` holds `private static readonly IntPtr` fields for `__1__state`, `__2__current` and `__4__this`, plus method handles for MoveNext, the generic and non-generic Current getters, Reset, Dispose and the one-argument constructor. A static readonly field can only be set by an initialiser or a static constructor, and this class has neither. Every wrapper member that passes one of these handles into the runtime is therefore passing zero. That probably fails at the first MoveNext or field read, not at a point that explains the cause. The sibling `_WaitLoadMonsterAssedt_d__46` has the opposite gap: its body starts with members such as the `System_Collections_Generic_IEnumerator_System_Object__Current` property, but the handle declarations those members rely on are not declared in that class.

The fix has two parts. For `_MapCompleted_d__48` I want a static constructor that resolves everything from `Il2CppClassPointerStore<ExtraLibraryField._MapCompleted_d__48>.NativeClassPtr`. Field handles come from `IL2CPP.GetIl2CppField` by field name. Method handles come from `IL2CPP.il2cpp_class_get_method_from_name` by name and parameter count: 0 for MoveNext, the two Current getters, Reset and Dispose, and 1 for `.ctor`. For `_WaitLoadMonsterAssedt_d__46` I declare the same nine handles with the same names the other iterator wrappers use. I still need to check where that class gets them assigned, because a declaration alone leaves the same zero-handle problem.

I considered resolving each handle lazily inside the member that uses it. That would mean dropping `readonly`, adding null checks on every call, and diverging from how the other wrappers are written. A static constructor fits the existing `static readonly` declarations exactly. The runtime guarantees it runs once, before first use. It also matches the neighbouring iterator classes being fixed the same way: `_MonsterLoading_d__32`, `MessageManager._LoadAsset_d__16` and `ResourceLoader._WaitFieldAssets_d__16`. Keeping one pattern makes the remaining classes easy to bring in line.

There are edge cases to handle.
- **Constructor timing.** The static constructor reads `NativeClassPtr`, so it assumes the class pointer is already registered by the time the wrapper is first touched. If it is not, every lookup returns zero quietly, with no exception.
- **Lookup names.** The field and method names passed to the lookups must match what the native class exposes. Some of them, such as the interface-qualified getter names, are in a form whose correspondence with the native names is unclear to me and is worth confirming.
- **Constructor overloads.** `.ctor` is looked up by count alone, which is fine while only one one-argument constructor exists.

Other changes go along with this. Other iterator classes across the project need the same treatment, some in files I am not touching here. Classes with extra hoisted locals need those handles resolved too, for example `_isLoading_5__3` and `_mapPointList_5__2` in `_MonsterLoading_d__32`, and `_loader_5__2` in `_WaitFieldAssets_d__16`. I also need to confirm that no second static constructor or field initialiser for the same handles exists in another partial part of these classes. A second static constructor would not compile.

A test should force type initialisation of each wrapper and assert that every handle is non-zero. That check catches both a missing initialiser and a misspelled lookup name. A second test should create the iterator through the constructor and step it with MoveNext. It should confirm that the state and current value read back match what the native coroutine produces.